The device check in this window still compares against the old `Device.DTypes.Undefined` value. Other windows already test for an unrecognised device through the shared `DeviceType` enum. This window should handle an unrecognised device the same way, and it should stop importing namespaces it does not use.

The callback here is queued through `Dispatcher.BeginInvoke`. If the device is null, or `device.DType == Device.DTypes.Undefined`, it sets the status and `labDeviceType` to `Resources.l_141`. Elsewhere the device type now comes from a shared `DeviceType` enum, and the sibling windows test `DeviceType.Unknown` for the "no usable device" case. They used to test `DeviceType.Error`. Keeping the nested `Device.DTypes` comparison leaves this window on its own rule. It also probably stops compiling once that nested enum is retired. So I switch the condition to `DeviceType.Unknown` and leave the null check and the `l_141` handling as they are.

I'm also dropping `VibrationManage.SQLite`, `VibrationManage.Util` and the static `Language` import. They appear to be unused here, which matches the using cleanup going on across other files, but a build will confirm it. Whatever sets `DType` needs a look to be sure it actually produces `Unknown`. A test should pin that a null device and an `Unknown` device both show `l_141`, and that a known type does not.